The event manager view model no longer builds because the name `MenuItem` in the course-menu lookup is ambiguous. The project needs to compile again, with the lookup still finding the same course menu entry for the selected product.

The lookup flattens every menu of `ApplicationData.Instance.SelectedCourse` into its subcategories' menu items. It takes the first item whose `CourseFoodItemDetailID` equals `SelectedMenuProduct.ID`, then reads `ComboInventoryDetails` from it. The declared type `MenuItem` no longer binds to one type. Probably the WPF control namespace and `POSApp.Models` are both imported, and each has a `MenuItem`. The entry we want is the model one, since it carries `CourseFoodItemDetailID` and `ComboInventoryDetails`.

I could drop a using directive, but other code in the file may depend on it. A file-level alias would work too, and so would `var`. I prefer writing `POSApp.Models.MenuItem` at this one declaration. It is local and explicit, and the reader sees which type the lookup returns. The same build break probably needs matching fixes in other files, such as the fully qualified `Record` and `ID.ToString()`; those still need checking one by one. Separately, `FirstOrDefault` can return null, and the next line dereferences the result without a check, so that still needs a look. A test should confirm the project compiles and that a product with combo details still resolves to the model entry.